The public property that exposes a farm's content provider server list is misspelled as ContentProverServers, and the constructor comment repeats the typo. Callers must type the wrong word, and the API is harder to find and read. It should be spelled ContentProviderServers.

Today the class keeps its content provider servers in m_ContentProviderServers. The constructor creates that list once and never replaces it, so the getter never returns null. The getter hands back the internal list itself, so callers who change it are changing this object's state. The field is spelled correctly, but the public property is ContentProverServers and the constructor comment uses the same misspelling. I want to rename the property to ContentProviderServers and fix the comment, and leave the getter's behaviour and the null guarantee exactly as they are.

A renamed public member breaks every caller, so I need to search the project for ContentProverServers and update each use. I also need to check whether the property name reaches any serialized form; PBSerializedObjectList suggests serialization is involved, so that needs a look before I assume stored data is unaffected. A test should confirm that ContentProviderServers is non-null right after construction and returns the same list instance on every call.